Callers across the configurator refer to device subtypes and device families by names that the device enums do not define. Examples are WallSounder_Link, Callpoint, CP_EXT, OpticalDetector, VegaExpander, IASP_Vega and the long ControlGearModule_Dimmable_… names. As a result, code written in those terms does not compile against the catalogue. I want every one of those names to be accepted and to resolve to the same byte value as the existing member it means. Bytes already stored or sent to devices must not change. A few family names the catalogue has no device type for should land on the existing "none" value.

The device enums here each list one canonical name per byte value. There are the sounder/beacon subtypes, call points, door holders, the two detector subtype enums, input modules, the 24V IO module, network devices, output modules, the control gear module luminaires, the child device types and the device family enum, which has None_00 and None_FF at its ends. Callers use a different vocabulary for the same things: older catalogue names, protocol-style spellings such as CP_INT and CP_EXT, plural family names such as FireDetectors and CallPoints, and fully spelled names where the enum uses the CGMD_ and CGMND_ abbreviations. Since none of those names exist as members, every such reference is an unresolved identifier.

I could rewrite every call site to the canonical names. But the callers are spread widely, and their names track how people and other catalogues describe the devices. The enum can absorb the difference instead. In C#, an enum member defined as another member gets exactly that member's value. So I add the alias names in each enum, each set equal to its canonical member, and nothing about the wire bytes changes. That is also better than a separate name-to-value lookup, which would leave the compile-time references broken.

A few names are not aliases. The door holder subtype needs Default = 0x01, with DoorHolder as its alias, for the door holder subtype of the earlier catalogue. The child device type enum gets NotDetected = 0xFF. For both, I still need to confirm that no existing member already uses that value with another meaning. In the family enum, Unknown maps to None_00 and MAX to None_FF. FireFighterTelephone, LoopInterface and TransmitterInterface are device types this catalogue does not hold, so I point them at None_FF rather than inventing codes a panel would never send. Sounder and Flasher go to the synchronized and non-synchronized audio-visual families, and EvacuationLight goes to the synchronized smart evacuation light.

Duplicate values have known side effects in C#. ToString on a value with several names can return any of them, so anything that displays or serializes these enums by name may now print an alias. I need to check whether any such paths exist. Enum.GetValues will return repeated values, which could double up entries in a list built from it. A switch with case labels for both a canonical name and its alias will not compile, because the labels collide. Enum.Parse and Enum.IsDefined accept the alias names, which is what the callers want. Because the family aliases share None_FF, a check against None_FF will also catch the unsupported families, and that is the intent.

The same approach applies beside this file. The 24-bit device identifier enum gets dongle and network-device aliases. The signal quality, battery level, status flag and programming state enums get their caller spellings. The product variant enum gains Vega = 0x000C as a real new value, meant to accept no device family, plus aliases for Unrestricted and TauREX. Whatever maps variants to families probably needs to handle Vega explicitly.

Tests should pin each alias to its target's underlying value, for example that CP_EXT equals Weatherproof and that IASP_Vega_M2 equals VegaTranslatorMark2. They should also confirm that the three unsupported family names equal None_FF, that the door holder Default is 0x01, and that the child device NotDetected is 0xFF. A further test should confirm that casting each existing byte still yields a defined member whose value is unchanged, comparing values rather than names, since ToString is no longer stable.